When SugataKagami is re-initialised after a copy target is set, the mirror base always jumps to 1.5 scale, even for small targets. It should keep whatever size SetCopyTarget picked for that target, so that re-initialising never changes its look.

Right now the initialisation sets mirrorBase.localScale to 1.5 whenever bodyDouble.OriginalBody is non-null and to 1 otherwise. So any copied body gets the large base, whatever its size. The comment says the intent is to keep the larger base across re-initialisation. That only makes sense if SetCopyTarget gives the large base just to big targets. I need to confirm that SetCopyTarget picks 1.5 when the target's chrScale is over 1 and 1 otherwise. If it does, a re-init on a normal-sized copy wrongly enlarges the base.

I'll repeat that same test here: use 1.5 only if OriginalBody is set and its chrScale is greater than 1f, else 1. Note this is a strict greater-than, so a chrScale of exactly 1 gets the small base. I'd rather not store the chosen scale in a field, because deriving it from OriginalBody keeps one source of truth, as long as the condition matches SetCopyTarget exactly. A test should cover three cases: re-init with no target, with a chrScale of 1, and with a chrScale above 1.